The test suites set and read private serialized fields on components through two different helper classes. Some tests use the scene and boot helper for that, and others use the older general test-support class. Authors have to guess which one to use, and any fix to how private fields are found ends up made in two places. I want one home for this field access that every test (sound, localization, main menu, in-app purchasing, ads) goes through. Test behaviour and assertions must stay exactly the same, so the suites keep passing and future tests have one obvious helper to use.

Right now this sound and localization test file reaches into private state in two ways. It calls `TestSupport.SetField` to wire up prefabs before instantiating them: `_groups`, `_key`, `_labels`, `_sprites`, `_objectsData`, `_audioSource` and so on. It calls `TestSupport.GetField` to inspect `_clipsData` on the `SoundManager` after a level change. Elsewhere the suites already lean on `GameBoot` for scene builders and `GameBoot.Add`, so reflection access lives in a different class from the rest of the scene plumbing. I want all reflective get and set calls to go through `GameBoot.GetField` and `GameBoot.SetField`, and the same switch applies in the main menu, in-app purchasing and ads tests.

I am keeping `TestSupport.CreatePrefab` and `TestSupport.AddChild` where they are. Those build object hierarchies rather than touch private members, and moving them too would widen the change with no gain. The only rule I am applying is that field access has one owner. Whether `TestSupport`'s field helpers can be deleted afterwards still needs a look at every caller across the project, including files I am not editing here.

The single helper has to cover every shape of call the suites make today, or some test will break. It must accept plain objects, not just components: `_languageCode` and `_gameObject` are set on an instance of the non-public nested `GameObjectLocalizationData`, which is created through `Activator.CreateInstance`. It must assign a boxed `IList` built with `MakeGenericType` into a field whose declared type is a `List` of that nested type. It must return a typed `Dictionary<SoundItem, AudioClip>` for `_clipsData`. Some targets probably declare the field on a base class. `_tk2dBaseSprite` on `tk2dUniversalSprite` is a likely case, so the lookup should walk up the type hierarchy. The main menu tests also set `ObstacleId`, which by its name may be a public field, so the lookup should not be limited to non-public members. I will check that the `GameBoot` versions handle all of these the same way the current ones do.

In the in-app purchasing tests, the local popup camera builder used the old helper to wire a `PopupCamera` and its `Camera`. Rather than carry it forward, I am binding `PopupManager` from `Prefabs.Create<PopupManager>("PopupCamera")`, so that test stops hand-building the popup camera. I need to make sure that prefab yields a usable manager for the full-version popup flow.

This is a mechanical swap of the receiving class in each call, with arguments unchanged. The order of setup calls before `InstantiatePrefabForComponent` stays the same, and that matters because Zenject injection and `Awake` read these fields at instantiation time. In `CreateContext`, `_audioSource` must still be set on the pooled object before it is registered as the `Sounds/SoundItemPoolObject` resource.

The existing tests are the specification here, and no new assertions are needed. The checks that must keep passing include the cached clip ids after loading the garage level (`s_heliAssemble_partInstalled` present, `s_mainMenu_loupe` absent), the on/off toggling of the sound group switch, the badge resolving to `Badge(Clone)` under `en`, the language button and label tests, `_paidSubscribeButtons` visibility and `_trialSubscribeButton` position in the popup tests, and the crosspromo image comparisons in the ads tests. If any of these fail, the new helper resolves fields differently from the old one, and I fix the helper rather than the tests.